The app should build and run on non-Windows platforms, but startup calls Windows-only restart registration and system-event APIs. Separately, the working-directory argument is never picked up on startup, so a restarted process doesn't return to its original folder.

At startup, Program builds an ArgumentsCollection carrying WorkingDirectoryArg and registers it with Kernel32.RegisterApplicationRestart. It also hooks SystemEvents.EventsThreadShutdown to stop the WebServer. Both are Windows-only, so I'll wrap each in a WINDOWS conditional symbol rather than use a runtime OS check. That keeps the Windows-specific types out of other builds entirely, and webServer.Start() still runs everywhere. The project file probably needs to define WINDOWS for the Windows target and drop the Windows-only package references elsewhere, so that still needs a look.

The lookup bug sits in SetWorkingDirectoryIfNeed. WorkingDirectoryArg evidently already carries a leading "--", and CommandLineParser.GetCommandLineArgumentValue prepends "--" itself. The lookup therefore searches for a name with doubled dashes and never matches. I'll strip the leading dashes with TrimStart('-') at the call site. Changing the constant would break ToCommandLineString. A test should confirm that parsing the output of ToCommandLineString returns the original path.